The entries in the resort build list and in the building storage list cannot be reached by name when you want a building's details. So neither a player-driven test nor the tooling can open the info popup for a particular hotel or for a stored casino. Each entry's info control should be tappable by a name tied to that building.

BuildingListItemView already gives its main button a stable name in both setup paths. For catalogue buildings it uses "Building_" plus building.id. For stored buildings it uses "UserBuildingStorage_" plus userBuildingId. Tests tap by these names. The info control on each entry has no field here and gets no name, so it can't be addressed per item. I'll add a serialized m_infoButton and name it in both paths with the same id as the main button. That gives "BuildingInfo_" for catalogue entries and "BuildingStorageInfo_" for stored ones. Using distinct prefixes keeps a catalogue id from colliding with a storage id.

The prefab needs the new field wired up, or SetBtnName will throw on null. That still needs a look. The tests should open a hotel's info from the hotels tab and a stored casino's info from storage. Each should check that BuildingInfoPopup shows the right name, and then close it with BtnOK.